The private field in GUIAchievementsPopup that forces both share buttons to be hidden has a misspelled name ("diable" instead of "disable"). This makes it harder to find and read. It should be spelled correctly everywhere it is referenced, and behaviour should stay exactly the same.

The field `_diableSharingOverride` in GUIAchievementsPopup is a private bool that defaults to false. When it is true, Show hides both FacebookButton and TwitterButton in the Idle state, just as `disableSocial` does. The only problem is the typo in its name, which makes it easy to miss when searching for "disable". I am renaming it to `_disableSharingOverride` and updating the read in the Idle branch. I am keeping it private and leaving its default value and the `disableSocial || ...` condition untouched, so the hiding logic does not change.

Because the field is private, other classes cannot reference it directly. Still, I need to search the rest of this class for any other assignments, since something probably sets it to true somewhere. Any reflection or serialized-name lookups would also need checking, though a private non-serialized field is unlikely to have them. There is no behaviour to test beyond confirming that the project compiles and that the share buttons still hide when the override is set.